Energy is identified in two ways across the code: an all-caps `CurrencyType.ENERGY` enum member and a separate string constant, `Constants.Currency.ENERGY`. Energy should be named one consistent way, so that the currency label's energy handling and the "not enough energy" messages both refer to one definition and cannot drift apart.

The currency label checks `currencyType == CurrencyType.ENERGY` in two places. The first replaces the count with "Unlimited" when `CurrencyController.InfiniteEnergy` is set. The second formats the text as amount over `m_defaults.MaxEnergy` when infinite energy is off and `m_defaults` is not null. Elsewhere, the level-up and rank-up "cannot afford" messages build their text from `Constants.Currency.ENERGY.ToUpper()`. So the enum and the string constant are two parallel names for energy. I am standardising on an enum member named `Energy` and deriving the message text from `CurrencyType.Energy.ToString().ToUpper()`. That gives one definition, and the word in the messages still upper-cases to the same form.

In this file the work is a rename: both comparisons move to `CurrencyType.Energy`, and the unlimited and max-energy logic stays the same. Every other reference to the old member name has to be updated too, including any serialized or data-driven uses, which still need a look. A test should check that the label reads "Unlimited" under infinite energy and "3/10"-style text otherwise, and that the messages still say "ENERGY".